The meter and source a user picks in the settings are not reliably the ones a workflow action such as Meter.ReadSingleGrayscale then reads with. The application-wide hardware should be one object that every caller shares, so that a choice made in settings is the one the workflow uses, and that object must keep following the context manager for as long as the app runs. Separately, serial ports get numbers from their position in the list, so COM3 can show up as 1. Each port's number should match its name: COM3 is 3.

Right now the `GlobalHardware` getter returns `GlobalContext`, a `CalContext` that follows the context manager's current meter, source and display. The settings side works through an `AppContextAsHardwareConsumer`, and the main view model binds its `CurrentHardware` to `CurrentIOContext` rather than to `GlobalHardware`. That gives two notions of "the global hardware". A meter response set on one probably never reaches the one the workflow reads with. The consumer also subscribes through `PropertyChangedEventManager` weak listeners. Its `ReceiveWeakEvent` throws for any sender or manager it does not expect. Unless something holds it strongly, it can be collected and quietly stop following.

I will make `GlobalHardware` an auto-property with a protected setter. The program (`Window1VM`) and `TestAppContext` each set it once, to an `AppContextAsHardwareConsumer` built on themselves. Because the app context owns that object for its whole life, plain `+=` subscriptions to the context manager and the app context are enough, and I can drop `IWeakEventListener` along with its throwing fallback. The settings view model binding then points at `GlobalHardware`. I still need to check the other readers of `GlobalContext` and `CurrentIOContext` to make sure none of them rely on the old object.

For serial ports, I will take the number out of the port name, not the loop index. A name whose remainder after removing "COM" does not parse as a number, or parses as zero or less, is left out. This keeps 0 free for "Auto".

The new tests need to pin down three things:
- Setting `MeterResponse` on the global hardware, choosing the licensed source in `SourceSettingsVM`, and running Meter.ReadSingleGrayscale(100) starts meter IO with that second meter and source IO with the connected source.
- `GlobalHardware` is still the same instance afterwards.
- Every listed port's key equals "COM" plus its number.